The local variable that holds the parsed HTTPS port while settings are read is named `httpsportno`, which is cramped and hard to read next to its camel-cased neighbours. It should get a clear, consistently cased name so the settings-loading code is easier to follow. Behaviour must not change.

When settings are read, the code takes the "/Settings/HttpsPort" node as a string and parses it with Int32.TryParse into a local that starts at 0. It then assigns that value to both _window.Setup.HttpsPort and DefaultHttpsPort. The local's name, httpsportno, is all lowercase and abbreviated. The surrounding locals, such as httpsPort and enableHttpToHttpsRedirectionText, use camel case and full words, so this one stands out. I'll rename it to httpsPortNumber. That keeps it clearly distinct from the httpsPort string it is parsed from.

This is a pure rename confined to one method. The initial 0, the ignored TryParse result and both assignments stay exactly as they are. A missing or non-numeric value therefore still results in 0. Because the variable is local, nothing outside this block references it. There is no logic to test beyond confirming that the code builds and that the HTTPS port still loads as before.